Selecting a point with an empty Guid when the store already has no point (PointId is null) and the module and name are unchanged still counts as a change and fires the selection-changed notification. Reselecting the same effective selection should raise no event, so listeners aren't triggered needlessly.

In PointSelectionStore, the setter normalizes moduleId and pointName before the equality check, but pointId is compared raw. Only afterward is an empty Guid turned into null for storage. So when PointId is already null and a caller passes Guid.Empty, the check sees null != Guid.Empty and falls through. It then writes the same values back and raises the event outside the lock. The same mismatch does not happen if null is passed, since PointId is never stored as Guid.Empty. So subscribers get a spurious change.

The fix is to compute the normalized Guid before taking the lock, alongside the other two normalizations. I will then use that one value both in the comparison and in the assignment, so they cannot drift apart. I'd rather not special-case Guid.Empty inside the comparison, because that duplicates the rule. A test should select a module and name with null, then again with Guid.Empty, and assert no second event fires. It should also check that a real Guid still triggers one.